On the InPost second-details tab of a shipment, the order type radio group (domestic or international) does not work properly. The user's choice is ignored on save, and the value is worked out from the recipient country instead. When a shipment is loaded, the radio also shows the wrong option. The selection should load correctly and save as the user chose it.

Today the load path copies `vrcShipment.inp_OrderType` straight into `frintOrderTypeInPost.EditValue`. The save path ignores the radio and sets the order type from `sh_rec_country == 1`. Two things are wrong here. The shipment stores 1 for domestic and 2 for international, but the radio group's values are 0 and 1, so loading lands on the wrong item or on none. Saving also throws away whatever the user picked.

I'll keep the stored encoding as it is, since other code probably reads `inp_OrderType` as 1 or 2, and map at the boundary instead. On load, a stored 2 shows as index 1 and anything else shows as 0. On save, index 1 becomes 2 and anything else becomes 1. So a null or legacy value falls back to domestic. Deriving the type from the country is dropped, because it overrides an explicit choice. A test should load a shipment with type 2, check that the radio shows index 1, then switch to index 0, save, and expect 1, including when the recipient country is not 1.